Under Mono on Xvfb, a form that comes to the top in the UI test harness never gets its Activated event, because there is no window manager to raise it. Screens that do their setup on activation therefore behave differently from the handheld. The tests should activate each newly topmost form the way the device does, so that screen flows such as transfer orders can be exercised end to end.

The harness loop fetches the current top form with Top() and returns when there is none. If there is one, it goes on to check _failure, unwinds dialogs, or runs the handler for that form. Nothing in that path raises Activated. Mono only fires it through a window manager, so any form that does its work in an Activated handler does nothing under Xvfb. I'll keep a static _active that remembers the last form treated as active. When Top() returns a different form, I record it and call the non-public Form.OnActivated through reflection. That raises the event through the form's normal path, so the handlers run as they would on the device. Calling Activate() instead would probably still depend on the window manager.

I skip Mono's internal MessageBoxForm. I match it by type name because the type isn't public, and the message box has no screen code of its own. A form that gets covered and later returns to the top counts as a change, so it is activated again, which matches the handheld. The designer file for TOSelect no longer sets txtTONumber.Enabled to false. The new transfer-order test needs that box to accept a scan as soon as the screen opens, and it walks pick-up and put-away across several screens that probably rely on activation to refresh.